The calendar enums use a mix of abbreviated, transliterated and placeholder member names: DayOfWeekAM.Sun/Sat/Fri, PhaseAM.AM, Forenoon, Day, Phase1 and DnevPered, MonthAM.Jun, and DaysAM.Day45. Because of this, code that works with schedules is hard to read, and the same moment is written differently in different places. The wanted outcome is that every caller across the game systems uses one readable, consistent set of full day, month and phase names, and that behaviour does not change.

In this file, the class-skill calendar lookup builds today's date as a GeneralTime at PhaseAM.AM. It does this so the key matches how the _clazzSkillCalendar keys were built. The date-picking loop steps forward with start.AddDays(i) for i from 0 to 2 * variance and skips any Friday, Saturday or Sunday (DayOfWeekAM.Fri/Sat/Sun). If nothing qualifies, it keeps advancing result one day at a time until it reaches an allowed day. The enums are getting full, consistent names: Morning, Afternoon, Sunday, Saturday, Friday, June and so on. That means every call site must follow, and this file's uses have to switch to PhaseAM.Morning and the full day names. The logic stays exactly as it is.

The part that needs care is the phase used for the calendar key. The lookup only works if the phase here is the same member that was used when the keys were written. So wherever the calendar is populated, that code probably also needs to use PhaseAM.Morning, and I still need to check it. If it kept a different phase, TryGetValue would quietly never match. I'm renaming rather than adding aliases, so stale names fail at compile time instead of lingering. A test should confirm that skills scheduled for a date are still found on that date, and that the chosen dates never land on Friday, Saturday or Sunday. That includes the fallback path when the window contains no allowed day.